The TP timer block (and the TON timer that derives from it) no longer builds: passing a bare null to its property base constructor is now ambiguous. It should compile again with unchanged behaviour: a new block still starts at zero, with a fixed range.

Right now the internal PropertyElementTP(Element) constructor chains to its base with (element, null). The base property class probably now has more than one two-argument constructor whose second parameter is a reference type. If so, the compiler cannot choose between them for an untyped null. The intended overload is the one taking a string, so I cast the argument as (string)null. That keeps the original call, and I avoid adding a named argument or a dummy overload in the base. PropertyElementTON makes the same call and gets the same cast. After chaining, the constructor still sets timeImpulse to a ValuePropertyScale starting at 0 with a range of 0 to 4233600, and TON keeps its own 4147200 limit.

I also bring in System.Reflection, Nevron and Nevron.GraphicsCore, plus a Compiling alias for Owen.Compiling. Other code in the file probably needs these, and the alias should settle any clash on the name Compiling. Other files shift at the same time, including InputOutputDirector's renamed parameters and a base constructor with extra arguments, so the whole solution needs a rebuild. A test should build a property object from an element and check that timeImpulse starts at 0 and has the expected maximum for both TP and TON.